If Fester puts his photo on Bud's ID card from the inventory grid, and the player then opens the card's close-up by looking at it while another item's close-up is open, Fester's photo does not appear on the card. The card should show Fester's photo however its close-up is reached, so that what the player sees matches the puzzle's state.

In the inventory close-up room, the branch that brings Bud's ID card into view sets oBudID and oBudIDPhoto to fully opaque. It never touches oFesterIDPhoto. So when the close-up switches to the card from another item, Fester's photo keeps whatever transparency it had before and can stay hidden. The fix is to set oFesterIDPhoto.Transparency to 0 alongside the other two in that same branch. I'd rather keep the change there, next to the existing card objects, than restructure how close-ups switch. I still need to check whether the photo objects are chosen by the item's state somewhere else, so that the Bud and Fester photos don't both end up visible.

The test should gain a scenario in InventoryTests. It gives Bud's ID card and Fester's photo, uses the photo on the card, and checks that Fester says "I put my photo on Bud's ID card." It then opens the shopping list close-up, looks at Bud's ID card from there, waits for oBudID, and asserts that oFesterIDPhoto is shown. Afterwards it closes with ESC, removes iBudsIDCard and iPhotoBud, and puts the card's graphic back to 800 so later tests start clean. The error-count assertion stays last.